The board code that spawns Terminator monsters and builds ball, artefact and inventory views repeats itself. The two monster-emission entry points, one for the start of a turn and one for the top-up after kills, each copy the same guards and differ only in how many monsters they request. Three view builders each repeat the same "use the view component if the object already has one, otherwise add it" steps. I want each rule written once, so a change to the Terminator spawn rules or to view setup cannot drift between copies. Game behaviour must not change.

At present `EmitMonsters` returns false unless the board kind is `GameKind.Terminator`. It reads `boardData.parameters`, counts the live monsters with `CountMonstersOnBoard`, and returns false in wave mode while any monster is still alive. It then asks `EmitFromQueue` for `monstersOnBoard - alive` when `isLimit` is set, or for the full `monstersOnBoard` when it is not. `EmitAdditionalMonsters` always asks for `monstersOnBoard - alive`. Its doc comment says that in wave mode it tops up only once the board is empty, so its guards are probably the same as those in `EmitMonsters`. Before I merge the two I will check that its hidden lines really match.

The only real difference is the count. The top-up always fills the gap, and the first emission fills the gap only in limit mode. So I will give both methods one private worker that takes a `topUp` flag. The worker runs the shared guards and computes the count as `(topUp || p.isLimit) ? monstersOnBoard - alive : monstersOnBoard`. Both public methods keep their names and signatures and just pass false or true, so callers do not change. I considered passing the count in from outside, but then each caller would have to compute `alive` itself, and the wave guard needs that value before the count is known. A flag keeps the kind check, the wave check and the count together in one place.

The second repetition is in the makers for balls, artefacts and inventory items. Each one calls `GetComponent` for its view type (`BallView`, `ArtefactView`, `InventoryView`) and calls `AddComponent` when the result is null. That covers both prefab-made objects, which probably carry the view already, and plain fallback objects built by `MakePlainObject`, which do not. A small static generic helper constrained to `Component` replaces all three copies. The Unity null check on `Component` behaves the same as before, because the helper's `Component` constraint makes `c == null` use the same overloaded Unity operator.

On edge cases, the count can still be zero or negative when `alive` is at or above `monstersOnBoard`, in either limit mode or top-up. That was already true before this change. I still need to check how `EmitFromQueue` treats a non-positive count. Since both paths end in `EmitFromQueue(count) > 0`, the return value means the same thing as before. No other files have to change for this one, because the public surface stays the same. The scene-building and test-helper cleanups elsewhere are separate refactors of the same kind.

A test should pin the counts for each mode. On a Terminator board with some monsters alive, the first emission without `isLimit` requests the full `monstersOnBoard`, and with `isLimit` it requests the difference. The top-up requests the difference in both modes. In wave mode, neither path emits while a monster is alive. A non-Terminator board returns false from both. For the views, a test should check that a prefab which already has its view keeps that one instance, and that a plain object gains exactly one.